On the generations view, unticking "show general information" hides the whole general band, so the rows no longer say which animal they belong to. Users still need each row's animal identifier (FarmCode) as the first column while the other general details, such as Male and Birthdate, go away.

Right now xchkGShowGeneral_CheckedChanged sets xGBGeneral.Visible and xGBExtra.Visible from the checkbox. Hiding xGBGeneral takes the animal's identifying column with it, because that column sits inside the general band. Once the box is cleared, the grid is a set of values with no animal attached to each row. I could move the identifier column out of the band, but that changes the layout for everyone. The smaller fix leaves xGBGeneral visible and toggles only colMale, which is probably the band's only other shown column, together with xGBExtra as before. If the band later gains another visible column, it would stay visible when the box is cleared. I need to check how Birthdate is placed, since the test expects it to be missing.

The test opens the form on generations, clears xchkGShowGeneral, and pumps messages. It then reads DataPropertyName from the DataGridView inside GridControl1. It should pin three things: FarmCode is still the first column, and neither Male nor Birthdate appears.